The helper that decrypts the TSYS warranty API key and secret names its parameter `gatewayData`, although it receives a cached API-key row, not gateway data. The name misleads readers. It should name what the helper actually receives, and behaviour must not change.

`GetDecryptedKeyAndSecret` takes a `TsysWarrantyApiKeyCachedRow` but calls it `gatewayData`. It returns two empty strings when the row is null or its `Key` or `Secret` is empty. Otherwise it decodes `Key` with `KeyHash` and `Secret` with `SecretHash` through `_scanConfiguration.CredentialEncryption.DecodePassword`. The name `gatewayData` probably comes from a similar gateway-credential helper, and it suggests a different kind of object than this one. I am renaming the parameter to `apiKeyRow`, which matches the type and the summary comment's wording about "the row". I am not renaming the method or the type, because callers depend on those.

This is a purely local rename, so every use inside the method body changes with it. The null and empty checks, the field-to-hash pairing and the empty-tuple return stay exactly as they are. The method is private and the argument is positional, so no caller should need to change. A quick build would confirm that. Existing tests are to be rerun, and no new behaviour needs a test.